The script that fills the online challenge and leaderboard lists (and, alongside it, the store screen) still carries casts that are no longer needed. Every spawned list item is passed through an extra "as GameObject" conversion, and the screenshot resizing math casts values to float that already take part in float arithmetic. The IDE flags these as redundant casts, which buries real warnings and makes the code harder to read. The goal is to remove the redundancy with no change in behaviour: the same rows appear in the same containers, and resized screenshots come out identical.

The online script builds each list by splitting the server response, looping over the rows, spawning a prefab per row, parenting it to a container and calling an initializer on its item component. This happens for challenges, my challenges, timeout scores, crossbar scores, daily challenge scores and the global boards. Every spawn is written as Instantiate(prefab) as GameObject. When the prefab field is declared as GameObject, Unity resolves the call to the generic Instantiate<T>, which already returns a GameObject. The "as" conversion then does nothing except draw a redundant-cast warning, and it suggests the return type is uncertain when it is not.

The fix is simply to drop the trailing "as GameObject" at each spawn site and leave the rest of each loop alone: SetParent, the GetComponent calls and the initializer arguments such as i, i-3 and the data array stay exactly as they are. This only compiles if challengeItem, scoreItem and scoreItemDC are actually declared as GameObject. They probably are, given how they are used, but I need to check their declarations first. If any of them is typed as plain Object, the non-generic overload gets picked and the assignment stops compiling. In that case the right fix is to tighten the field type, not to keep the cast.

I considered a narrower option: keep the cast and only silence the warning. That keeps the noise in the source and hides the intent. I also considered switching to an explicit (GameObject) cast, which would be just as redundant. Relying on the generic overload is the cleanest option. There is a small gain too: the old "as" form would quietly produce null on a type mismatch and fail later at the first transform or GetComponent access, while the typed form turns any mismatch into a compile error.

The store manager has the same pattern with the three-argument overload (prefab, position, rotation). The generic version also exists for that overload, so the same edit applies as long as storeItemPrefab is a GameObject field. The screenshot scaler is a related cleanup. In incX and incY, the expression 1.0f / source.width is already float division because of the literal, and (float)source.width / targetWidth is still float division because the numerator keeps its cast. So I can drop the casts on the denominators and the lone (float) before source.width in the first factor without changing the arithmetic. I must keep at least one float operand in each division, or it would silently become integer division and produce zero or truncated steps.

For edge cases, the loops' bounds and starting indices are untouched. Challenges start at index 2 and compare against seen, the score lists start at 1, and the daily challenge list starts at 4. So empty or short responses behave exactly as before. Parenting still happens through SetParent with its default world-position behaviour, which I am not changing here, although that behaviour may deserve a separate look.

To verify, the project must compile without new errors and the redundant-cast warnings at these sites should be gone. Then I would check behaviour: a canned response with a few rows for each list should produce the same number of children under each container, with the same initializer calls and the "new" marker set for the same indices. For the screenshot, a resize from a known source size to a known target size should give pixel-identical output before and after, which confirms the increments are still computed in floating point.